The cooperation class's names suggest everything is CSD Nano. The switch-state snapshot type is called a CSD Nano type, but Apex 310, Hyperpole, MAX01 V2, GP290 V2 and GT300 reads return it too. The owner-recalculation helper carries a CSD Nano name even though it handles every managed device, and a doc comment has to warn readers about that. The plugin's timer handler for the SyvatiaLink cooperation is also named after CSD Nano. I want these names to be device-neutral so the code reads correctly without warnings. Behaviour must not change.

Today `SyvatiaSimhubPluginCooperation` exposes a public struct, `CsdNanoSwitchState`, holding Index, UiState and the other fields copied out of shared memory. Its own doc comment says Index is -1 for single-slot device types, so the struct already serves more than CSD Nano. `TryReadApex310Switch`, `TryReadHyperpoleSwitch`, `TryReadMax01V2Switch`, `TryReadGp290V2Switch` and `TryReadGt300Switch` all hand back this type through their out parameter. So does the shared `ReadSwitch` helper. The private `RecalculateCsdNanoOwners` runs over every `SwitchItem` in shared memory. That is why the comment on `UpdateSimhubHeartbeat` has to say "despite its name" it covers every managed device type. When a comment exists only to explain a name, the name is wrong.

I'll rename the struct to `SwitchState` and the helper to `RecalculateManagedOwners`. Then I'll cut the heartbeat comment down to the part that still matters: the call must happen more often than every 1500 ms, otherwise RecalculateOwner treats the plugin as gone and ownership moves away. Another call site also uses the helper: the teardown path sets `simhub_plugin.alive` and `heartbeat_ms` to zero, then recalculates and notifies. It needs the new name too. In the plugin class, `HandleCsdNanoCooperation` runs on the cooperation timer right after `HandleCsdWideDirect`. Its neighbouring comment says every display device other than CSD Wide depends on the cooperation, so I'll call it `HandleSyvatiaLinkCooperation`.

I could keep the old names and rely on comments, which is what the code does now, and it hasn't worked. I could also split the struct into one type per device family. But all the fields are identical, and the readers share `ReadSwitch`, so separate types would only duplicate code. A using-alias would leave two names for one thing. A plain rename is the smallest honest fix.

Some names stay as they are. `ReadCsdNanoSwitches`, `TryReadCsdNanoSwitch`, `FindCsdNanoSwitchIndex`, `SyncCsdNanoDevicesFromSwitches`, `CsdNanoRuntime` and `RestoreCsdNanoDeviceState` really are about CSD Nano's multi-instance list. Renaming them would make the code less clear. Only the element type of the list they return changes. The struct is not a shared-memory layout itself: it is a snapshot built from `SwitchItem`, so renaming it cannot affect what SyvatiaLink reads or writes. The lock usage, the recalculation done on every read, and the heartbeat timing all stay untouched.

The rename reaches beyond this file. It touches the plugin class's local variables and foreach iteration type, including the `stateCopy` copy that exists because foreach variables can't be passed by ref. It also touches the Hyperpole and MAX01 V2 read sites, the `ReadSwitch` helper, and the test helpers that declare `SyvatiaSimhubPluginCooperation.CsdNanoSwitchState`. The struct is public and nested, so anything outside these places that names it would break at compile time. I should search the whole solution for the old identifiers before finishing, and probably the docs as well.

No new behaviour needs a test. The existing cooperation tests should still pass unchanged apart from the type name, and they already check that a registered CSD Nano comes back online, not enabled, and named "CSD Nano". If the single-slot readers have no tests yet, one could check that a single-slot read returns Index -1 through the renamed type. That would also document that the type is shared.